The end-of-scene capture block in the Adv message code uses vague local names: `tmp` for the render texture and `cameras` for what is a count. Readers have to work out what each holds. I want descriptive names there, matching the naming cleanup in the other Adv files, with no change in behaviour.

When `Common.Loading.Manager.AdvEndCaptureReq` is set, this block creates a screen-sized `RenderTexture` with a 16-bit depth buffer. It then renders every camera from `Camera.allCameras` into that texture, restoring each camera's previous `targetTexture` after its render, and hands the texture to `AdvEndTexture`. The logic is fine. The problems are the names. `tmp` implies something throwaway, but the texture outlives the block as the stored capture. `cameras` sounds like a collection yet holds `Camera.allCamerasCount`. I'll rename them to `capture` and `cameraCount`, which read correctly next to the `camera` loop variable.

This is a purely local rename, in step with similar renames elsewhere in Adv (`cs` to `effect`, `obj` to `go`, `a`/`b` to window/icon bottoms). I won't restructure anything. That means no caching of `Camera.allCameras` outside the loop and no change to the texture's lifetime or release, since those would alter behaviour and belong in a separate change. Nothing outside the block refers to these locals, so nothing else needs touching. Compiling and running one capture with the flag set, then checking that `AdvEndTexture` still holds the composite of all cameras, is enough to confirm the rename.